If the camp toast's panel is hidden and then shown again while the toast is still waiting to fade, the toast never goes away. It should fade out as usual once the panel is back. Clicking camp a second time must still queue only one camp event.

Clicking camp shows "You will camp at the next stop." in campToastText, and the toast is meant to fade and disappear after a short while. The fade is probably driven by a timer or coroutine on the toast itself. In Unity, deactivating a GameObject's parent stops any coroutine running on it, and reactivating does not restart it. So when the panel holding the toast is hidden during the wait and then shown again, the fade is lost and the toast stays on screen. I want the toast to restart its fade whenever it becomes active again while it is still showing. I prefer that to moving the timer onto some always-active manager, because the toast then keeps owning its own lifetime.

The test should click camp once, find the toast's parent panel through GameObject.Find("campToast"), and deactivate and reactivate it. It then clicks camp again and picks choice2. The existing checks must still hold: the toast text, moraleBoosters at "0", the card text, and IsNextEventAnCampEvent being false, which shows the second click queued no second camp. Last, after "wait 5", the campToast object should no longer be found.